The time-trial results display is hard to follow because its local variables are called num, num2, num3 and num4. In the solo, test and online branches, a reader has to trace each one back to learn that it is the player's finishing time parsed from the on-screen field, or the player's position in the online results list. Please give these locals names that say what they hold, so the medal, personal-best and delta logic reads clearly. Results, medals, personal-best detection and the online result rows must behave exactly as they do now.

Each results branch of this method starts the same way. It parses the bare number sitting in a "your time" text field (Solo_YourTime, Test_YourTime or Online_YourTime) with ToFloat, then writes the formatted race time back into the same field. In the solo and test branches it also passes that value to CurrentMedalWeJustBeat. The solo branch uses it further in two SetDeltaTime calls and in the new-personal-best check, which needs the time plus 0.1 to be below personalBestTime, or personalBestTime to be 0. The online branch counts up an integer while it walks results looking for the entry whose playerNumber matches manager.playerID.playerNumber. It then indexes results with that integer four times to fill Online_YourResult.

None of this is wrong in behaviour. The trouble is that num, num2, num3 and num4 carry no meaning. In the solo branch especially, the same float feeds a medal lookup, two deltas and the 0.1 s threshold. With a name like num it is easy to confuse it with personalBestTime or with the medal time from GetTimeFromMedal. The comments already around these lines explain the threshold and the index lookup, but the code should say the same thing.

I plan to call the three parsed floats yourTime and the integer yourIndex. That matches the vocabulary already used nearby: the fields are named *_YourTime, the row is Online_YourResult, and it is initialised with isYourResult. I thought about names tied to each mode, such as soloTime and testTime. One shared name reads better, though, because it means the same thing in every branch. The numbered suffixes only existed to keep the names apart, and that only matters if the branches share a scope.

That scope question is the one real risk. Reusing yourTime in three places compiles only if each declaration lives in its own block, such as separate if/else bodies or braced cases. If these branches are unbraced sections of a single switch, they share one declaration space, and a second yourTime is a compile error. I still need to check the enclosing structure. The closing braces after the online branch suggest separate blocks, but I'll confirm that before relying on it. I also need to make sure no enclosing scope already declares yourTime or yourIndex, since C# rejects a local that shadows an outer local.

Everything else should stay as it is, character for character apart from the names. That includes the 0.1f comparison, the personalBestTime == 0f check, the argument order of SetDeltaTime (delta field first, expected time second, your time third), the reflection read of inLevelComputedTime, and the loop and indexing in the online branch. I'm deliberately not folding in any logic changes. Mixing them into a rename would make a behavioural change harder to spot in review. The names are local, so nothing outside this method needs updating.

A test for this should pin down that the behaviour does not move. With a stored best of 20.0, a time of 19.95 must not show the new-PB marker, while 19.8 must. A stored best of 0 must always show it. The formatted text in each your-time field should match what it was before. Online_YourResult should still be filled from the local player's entry when there are more than three results. Beyond that, a clean compile is the main evidence that the scoping assumption holds.